Password-protected macros have no UI-level test. A macro can carry a password, and opening it for editing should prompt for that password. A wrong entry should be refused with the usual message. Cancel should leave nothing open. The correct password should open the macro in its own tab. This behaviour should be pinned down end to end through the main window, so that a regression in the prompt or the check is caught. The cases that need pinning are skipping the prompt, accepting a wrong password, or opening a tab after Cancel.

The surrounding tests drive MainWindow.Run with a job and an onDialog hook. They build macros with NewProjectAsync, PlaceFromPalette and MakeMacroAsync. Nothing yet covers a macro whose stored Password is set. The simplest way to get one is to create a macro the normal way, load it through IDrawingDocumentRepository.LoadMacroByUniqueId, set Password, and Store it back. That avoids needing any UI for assigning passwords. Opening then goes through form.OnEditMacro, which probably shows a ChangeValueForm prompt. That is something still to confirm in the edit path.

The onDialog hook answers from a queue of three answers: "wrong", then null for Cancel, then "secret". It fills "textValue" and clicks nButton2 for OK or nButton1 for Cancel. It acts only while the dialog's DialogResult is still None, so a dialog already closing is not answered twice. If the queue runs out, the hook cancels instead of hanging.

The test makes three OnEditMacro calls. After the first, it waits until MainWindow.Messages contains String358, which is probably the wrong-password text. After the second, it waits until one answer is left and checks that the active view's Document is not a Macro, so Cancel opened nothing. After the third, the active view must hold a Macro whose UniqueId matches. The queue must then be empty, and exactly one message must have been shown. That proves Cancel produced no error message and the correct password produced none either. The opening code itself probably needs no change if the prompt already exists; if it does not, OnEditMacro needs the prompt added.